The comparers for installed software, firmware and BIOS settings each carry their own copy of the same plumbing. Each has its own try/catch that loads the target and then the reference and reports which side failed. Each builds a sorted view that fills in missing columns, and some repeat the same "older version means out of date, recommend an update" logic. The copies drift apart and make every new comparer longer than it needs to be. I want that common behaviour defined once, with the same error reporting, views and out-of-date results the comparers give today.

Today each comparer's Compare opens with the same pattern. It sets error to empty and errorInTarget to true, loads the target sections with XmlHelper.LoadConfig, clears errorInTarget, loads the reference sections, and on any exception returns false with the message. Each also has its own GetDataView that returns null when the DataSet or table is missing, adds any absent column as a string column, and returns a sorted view. The software one sorts "Name ASC", firmware sorts by Type, ModelId and DeviceId, and BIOS settings takes the sort as a parameter. Firmware also works out the out-of-date result by hand from TRSrv.CompareVersion: below zero marks the row OutOfDate, sets the recommendation and bumps OverallResult; otherwise the row is BothSame or BothDiff.

I'll put protected helpers on the shared base instead. LoadConfigs takes several xPaths and returns one DataSet per path for each side. It has to use ToArray before flipping errorInTarget, because a lazy Select would defer loading and make the flag wrong. GetDataView takes the table name, the sort and the required columns, so each comparer keeps its own sort as a constant. CompareVersions wraps the version logic. It calls a RecommendationOutOfDate extension for the recommendation columns; I still need to check that it writes the same values firmware wrote by hand. Rows(result) selects rows of DT by CompareResultTypeKey and gives an empty array when DT is null.

Edge cases: if the target loads but the reference fails, errorInTarget is false, as before. In the BIOS wrapper, HasClass must now guard against a null view. Passing the columns as params keeps each caller's list explicit, so software still adds its own vendor column for UWP rather than sharing one list. The software, firmware and BIOS comparers switch over, and probably other comparers do too; each needs a check that it indexes the returned arrays in the same order as its xPaths.

Tests should pin down the following. A bad target stream reports errorInTarget true, and a bad reference reports false. A missing table yields null, and missing columns appear as strings. The sort order is applied. An older target version gives OutOfDate with the right critical or recommended update and raises OverallResult. Equal versions give BothSame, and a newer target gives BothDiff.